The events list form in the agenda module no longer matches the shared grid and data-entry form base. Its column definitions and its new/edit calls still use the old names for grid data types and form modes. The sibling list forms for tasks, priorities and event types are being brought in line with the current names as well. The events grid should build again and keep the same columns, in the same order and with the same visibility. Creating or editing an event should still open the event entry form in the right mode.

The events list form builds its grid in loadColumns. It adds six ColumnaGrilla entries: a hidden eve_ID at position 1, then eve_FecHora, eve_Desc, tev_Desc, tfr_Desc and con_Nombre at positions 2 to 6. Each entry is typed with ColumnaGrilla.DatoGrillaTipo.Entero, FechaHora or Cadena. enterNewElement and editElement open frmDATEvento through Mostrar, passing FormDATBase.EnumModoFormDAT.Nuevo or Editar, and report success when the dialog returns OK.

The shared enums appear to use a different, smaller set of names now: Numero, Fecha and Texto for column types, and Agrega and Edita for form modes. The other list forms show the old names were not even consistent. The task list used EnumAlta for the new mode and InvisibleInt for its hidden colour column, and those forms are moving to the same names. So this form probably fails to build until it follows the current names, and the sensible fix is to map every old value onto its current counterpart. Keeping aliases for the old names in the base enums would only keep the mismatch alive.

The mapping is mechanical for most entries. Entero becomes Numero, Cadena becomes Texto, Nuevo becomes Agrega and Editar becomes Edita. The one I want to check is eve_FecHora going from FechaHora to Fecha. The column holds a date and time. If Fecha formats cells as a date only, the grid would lose the time of each event, which matters in an agenda. I still need to look at how ColumnaGrilla formats the Fecha type before I assume this is purely a rename. The task list's tar_FHVto makes the same move, so whatever I find applies there too. The hidden ID column keeps Visible set to false, and its move from Entero to Numero should not change anything the user sees.

Nothing else in this form needs to change. The column keys, header names from ColNombres, OrdenPos values and the DialogResult.OK check all stay the same. The row-to-entity helper evento(p_Fila) and deleteElement are untouched. The priority and event-type list forms need the same renames, and the task list needs EnumAlta and InvisibleInt replaced, so the whole project builds together.

A test should confirm a few things. The events grid has the six columns in positions 1 to 6, with eve_ID hidden. eve_FecHora still shows the time part after the type change. Numeric and text columns still sort and export as before. Choosing new opens frmDATEvento in add mode, and choosing edit on a row opens it in edit mode loaded with that event. Confirming either dialog refreshes the list.